During slow motion, the in-game menu's Update starts a fresh copy of the slow-motion countdown coroutines on every frame that its flags allow. Dozens of overlapping copies pile up and all drive the same five indicators. Each countdown stage should run once per slow-motion activation. This keeps the countdown predictable and avoids the per-frame coroutine churn.

Right now Update checks slow every frame. While it is true, it calls StartCoroutine("slowss") every frame. Once slo1done is true it also starts slows2 every frame, and so on down the chain to slows5. Each stage waits one second and then sets its done flag. So by the time a flag flips, many instances of that stage are already running, and later ones keep getting spawned. The doc comment even says the stages "start again every frame" and share the same indicators. The behaviour only works because duplicates write the same state.

I'll track progress with a private step counter. Each stage is started only when the counter matches the previous stage, and then the counter advances. When slow is false, the counter resets to zero so the next activation starts cleanly. I'm keeping the existing done-flag gating rather than rewriting this into one sequential coroutine, so the stage coroutines stay untouched.

One edge case: slow could become true again before a frame observes it false. The counter would then stay at 5, so that still needs a look in the stage coroutines. The sibling menu classes have the same pattern and need the same fix, and the doc comment needs updating. A test should check that each stage coroutine starts exactly once per activation.